AddressType carries a pile of alias members that share values with other members: None, Supplier, Recipient, Debitor, CrdTable, Absender, SUPPLIER, SupplierAddress, SupplierRef, Creditor and Debtor. This makes the enum confusing, breaks name lookups and switches, and invites misuse. Each value should have exactly one name, with callers using the canonical ones.

Today AddressType declares Sender, Receiver, Customer and Undefined, then repeats them under aliases. Supplier, CrdTable, Absender, SUPPLIER, SupplierAddress, SupplierRef and Creditor all equal Sender. Debitor and Debtor equal Customer, Recipient equals Receiver, and None equals Undefined. Because these share values, ToString and Enum.GetName probably return whichever name the runtime picks, not the one the caller means. Switches such as the import and export dispatch and the number-field lookup use the alias names rather than the canonical ones. I am deleting the aliases outright rather than marking them Obsolete, so the compiler points at every stale use.

Every explicit number stays as it is: SenderOrReceiver 11, CustomerAddress 12, through Email 22, TmpPo 23 and Ldap 24. Removing the aliases shifts no value. I also trim the Debtor comment so it no longer names 030's DatabaseSearchCacheHelper. Callers in the client address service, the completion control and the supplier address WinForm move to Sender, Customer and Undefined.

Persisted values are unchanged. Anything that parses names from configuration or the database, such as "Supplier" or "Debitor", still needs a look. A test should confirm that the distinct names and values stay stable.